When I knock a player out during a game, return to the main screen, and then go back into the game, the "players left" count snaps back to the full entrant count. The count should persist across returning to the main screen, as it already does on first load.

When settings are reloaded, the "NumPlayers" case in the settings loop always writes the entrant count into the AppDomain "Left" slot. It then shows that value in lblLeftValue. The comment there even notes that this differs from first load. Returning to the main screen probably triggers this reload, so any players already knocked out are forgotten. I want reload to behave like first load: seed "Left" only when GetData("Left") is null, and otherwise keep the stored value. The label still reads from the slot, so it shows the preserved count.

One edge case: if the entrant count changes while a game is in progress, "Left" no longer follows it. That matches first-load behaviour, and whatever resets "Left" for a new game still needs a look. The test should start a game, pick the player-out menu item, return to main, re-enter the game, and assert that lblLeftValue reads "1" alongside the existing time and pot checks.